Several menu test methods carry leftover numeric prefixes (J1_, J3_, J17_) in their names. These prefixes carry no meaning for readers, make test output and filtering noisier, and should go so that each test name describes only the behaviour it checks.

In MenuTests, three test methods are named with a "J<number>_" prefix ahead of an otherwise descriptive name: the [Fact] tests J1_MenuFadesConnectsSwitchesScenesAndShowsArrow and J3_OptionsRestoredKeptAndApplied, and the [Theory] J17_GameOverTextsThenHubAfter5s. What those numbers refer to is unclear, and they are not sequential within this file. The rest of each name already states what is tested, so I simply drop the prefix and keep the descriptive part unchanged. Bodies, attributes and InlineData stay exactly as they are. Renumbering or adding a category trait instead would keep an opaque scheme alive, so plain removal is cleaner.

Since xUnit discovers tests by attribute, not by name, renaming does not affect discovery. Other test files probably use the same prefix style and should get the same treatment for consistency. CI filters, scripts or docs that select tests by the old names also need a check. No new test is needed. The existing tests should still be discovered under the new names and still pass unchanged.